Several Excel exports misbehave. Exporting a specialty list, a group list or the summary report fails when the sheet title contains characters Excel forbids in sheet names, or when it is too long. The "joined students on date" report is headed with today's date instead of the date the user picked. In the single-student document card, the header row is split: "№ п/п" and "Наименование документа" land on one row and the third header cell lands on the next. All exports should complete, and each report should carry a correct title and a single, aligned header row.

Three separate defects in the export code share one symptom: the file is wrong or never gets written. The first is sheet creation. The specialty export, the per-group export and the summary report all pass a title built from `Data._BaseClass[spec.BaseClassIndex]`, `spec.Name` (cut to 15 characters plus "..." when longer) and sometimes `spec.Group` straight to `CreateSheet`. Excel limits sheet name length and bans a handful of characters such as slashes, brackets, colons, question marks and asterisks. Group codes and specialty names can easily contain these, and base class, name, ellipsis and group together can exceed the length cap. NPOI rejects such names, so the whole export aborts.

I will wrap every one of these titles in NPOI's `WorkbookUtil.CreateSafeSheetName`, which replaces illegal characters and truncates to a valid length. The existing manual 15-character cut suggests another route: cut harder and strip characters by hand at each call site. But that would copy the rules into four places and still miss a character or the final length. The library helper already encodes Excel's rules. I keep the manual cut so the names stay short and readable, and I only sanitize the result. In the summary report, `sTitle` also goes into cell (0,0) as the merged heading. Only the sheet name is sanitized, so the visible heading keeps the full, unmodified text.

One edge case remains. Sanitizing and truncating can make two different specialties map to the same sheet name within one workbook, and NPOI rejects duplicate names too. The ellipsis scheme already carried that risk. I'll check whether any caller adds several specialties with similar names to one workbook before deciding whether it needs its own fix.

The second defect is in the joined-students menu handler. It filters `Data._Students` by `s.Date.ToShortDateString() == date`, using the date from `winDate`, but builds the report heading from `DateTime.Now.ToShortDateString()`. Any report for a past date is therefore mislabelled. I'll pass `date` into the heading so the title matches the filter.

The third defect is in the student card. The "№ п/п" / "Наименование документа" call increments `cur_row` after writing, and the code then sets the third header cell through `sheet.GetRow(cur_row).GetCell(2)`. That cell lands one row below the other two. Passing `cur_row` without the post-increment keeps all three header cells on the same row. I still need to confirm that the code after that block advances `cur_row` before the document rows start, so they don't overwrite the header.

For testing, I'd export a specialty whose name or group contains a slash or bracket and whose combined title is long, and check that the workbook is produced with a valid sheet name while the summary report's merged heading still shows the original text. A joined-students export for a past date should carry that date in its heading. A student card should show all three header cells on one row, with the first document entry on the row below.